Every UI test class writes its own connect and disconnect steps for the main window, and the copies have drifted. One settings test never checks that disconnect ends the session. I want one shared way to connect and disconnect, so that all tests wait and fail the same way.

Several test classes carry near-identical private helpers for connecting and disconnecting. These are RecorderTests, JoinedControlsTests, AcquisitionTests and LinkSetupTests, and a few tests inline the same steps. Each helper clicks KeyConnect and waits up to 15000 ms for it to hide, and all but one show the window first. On disconnect it clicks LinkControl and waits up to 10000 ms for KeyStart to be disabled. The copies differ in ways that matter. AcquisitionTests builds the window itself and closes it inside Disconnect. LinkSetupTests returns a Boolean and skips Show, so its callers show the window first. SettingsTests ignores the disconnect wait result entirely. I'll put one Connect(w) and one Disconnect(w) in the Harness module, next to WaitFor, with the assertions and messages built in.

The shared Disconnect won't close the window. The AcquisitionTests callers then need an explicit w.Close(), and their Using blocks create the mainwin directly. In LinkSetupTests, the shared Connect calls Show again after the tests already did. That should be harmless but is worth a look. The existing tests themselves cover this. The thing to confirm is that SettingsTests now fails when disconnect doesn't end the session, instead of passing silently.